When one thread is blocked on OnceSignaledEvent.Wait(timeout), a second waiter with a short timeout cannot time out, because it sits behind the first waiter. Each waiter should get its own timeout. Waiting after Set should still return true.

Today Wait takes lockObject for the whole WaitOne call. That keeps Set from disposing the handle mid-wait, but it also serialises the waiters. A second caller with a 20 ms timeout stays blocked on the monitor until the first waiter's wait returns. With an infinite first wait, that only happens when Set runs, so the second caller returns true instead of timing out. Set also needs the same lock to dispose the handle, which probably means Set can't get in at all while a long wait holds it.

My plan is to leave the lock only in Set. Wait reads manualResetEvent into a local and returns true if it is null. Otherwise it calls WaitOne on the local without locking. Set signals the handle before disposing it, so a wait that hits a disposed handle can treat ObjectDisposedException as "set" and return true. I'll update the comment in Set to match. The test should pin down that a second short waiter times out while the first waits, and that both Wait calls report true after Set.